The space analyzer's ring chart should stay readable however many folders or drives it lists. It should show the four largest entries as their own slices and fold everything else into one slice. Entries with no size, or a size of zero, should not produce slices. When nothing has any weight, the chart should stay empty.

The ring probably gets one slice per entry today, so a folder with many children becomes a ring of slivers. Some entries also have a null byte count, probably because they are still being measured or could not be read. I want the choice of slices as a pure static helper on SpaceAnalyzerViewModel. It takes (label, bytes) pairs and returns the items to draw. Keeping it out of the chart control means I can test it without UI. The rules are: drop null and zero sizes, sort by size from largest down, keep the first four, and sum the rest into one extra item.

The test should use eight mixed entries, including a null and a zero. It should check that the first four come out as b, h, d, f, and that the fifth item carries 15 bytes, the sum of the 10 and the 5 left over. It should check there are exactly five items, so neither the null nor the zero leaks in. A single zero-sized entry should give an empty list. I'll leave the label of the grouped slice unpinned for now. I'll also leave open whether the grouped slice is skipped when nothing remains beyond the top four, because the test doesn't cover that.